The work-in-progress report task builds its XML output from string literals for every element and attribute name (task, taskInfo, language, file, countData, count, summary, and so on), repeated across several methods. Nothing ties these names to whatever reads the report, so a typo or a rename in one place silently produces a report that templates or parsers no longer recognise. The report's element and attribute names should come from one shared definition, so that the writer and its readers agree and a name changes in exactly one place. The report's current shape should be kept.

The report writer builds its XML from inline literals in many places. CreateTaskElement, CreateTaskInfoElement, the per-language projection, CreateLanguageTotal, CreateSummary, CreateFileElements and the per-count builder each spell out names such as "task", "name", "taskInfo", "taskId", "runAt", "project", "language", "lcid", "total", "summary", "count", "file", "guid", "countData", "mergedFiles", "confirmationLevel", "matchType", "segments", "words", "characters", "placeables" and "tags". Several names appear more than once. "name" is used on task, project, language and file. "count" is built in two places and "file" in three, and "countData" appears in both the merged and unmerged file branches. These duplicates have to match exactly, but nothing enforces that.

The underlying issue is that the report format has no single source of truth. Anything that reads the XML, such as a rendering template or another task that parses it, has to repeat the same strings. A mismatch only shows up at runtime as a missing section or a blank value. Moving every name into a shared set of named values, which I'll call ReportElementNames, lets the compiler check each reference. Other code can also refer to the same members instead of copying strings. XName converts implicitly from string, so each literal can be swapped for a member without changing the constructor calls or the surrounding structure. The object arrays, the null entries for the optional summary and language total, and the merged-file branching all stay as they are.

I prefer this over a local private constant block inside this class. Local constants would remove the duplication here, but they would not help readers of the report elsewhere in the project. A full serialisation model with attributes would be a larger rewrite of code that currently works, and the report format is simple enough not to need one. Keeping the XElement construction means the output tree is built in the same order as before.

The attribute currently written as "workCategory" needs care. It appears both in CreateSummary and in the per-count element, and I'm mapping it to a member named RequiredTypeOfWork. The name differs from the literal, so I need to check what string that member holds. If it is still "workCategory", the output is unchanged. If it holds something else, that is a format change, and every consumer reading the attribute by its old name has to be checked and updated together. Either way, both places that write the attribute must use the same member so the summary and per-file counts stay consistent. The same goes for "name", which is shared by four element kinds and should map to one member rather than several.

Apart from that one attribute, every name should stay byte-for-byte what it is today. I will check each member's value against the literal it replaces, especially the camel-cased ones like taskInfo, runAt, countData, mergedFiles, confirmationLevel and matchType. I also need to search the project for other places that still hard-code these report names and move them onto the shared members where practical.

A test should produce a report for a small project with at least two languages and more than one file per language, so that both the language totals and the summary are emitted, and include one merged file. It should then assert the exact element and attribute names at each level against a fixed expected document. That pins down the task/taskInfo/project structure, the language lcid and name, file name and guid, the nested mergedFiles entries, and every count attribute, including whatever name the work-category attribute ends up with.